The editor's content buffer has three problems. Opening a file of 2 GB or more fails, and the file is then left open and locked. A failed save leaves the temporary file open the same way. After a fill, the content-changed event reports the wrong start: listeners get a range that does not begin where the fill began. Inserting at a position past the end of the data produces the wrong length. What is wanted: files are always released, fill events report the real range, and an insert past the end extends the data with zeros up to that position.

When a file is loaded, it is opened with FileShare.None and closed only by the explicit fs.Close() at the end. Convert.ToInt32(length) throws for files of 2 GB or more before any reading starts, so the stream is never closed and the file stays locked. Saving to the .tmp file has the same weakness around its Write call. I want the stream closed on every path. A using declaration does that with the least change. A try/finally would also work but adds nesting for nothing, and the existing Close() calls can stay because closing twice is harmless. The 2 GB limit itself remains as it is.

In the fill method, from and to are swapped when they arrive in reverse order, and the fill loop then advances from. By the time RaiseEventContentChanged runs, from no longer holds the start of the range. I will copy the start into a local right after the swap and pass that to the event. A test should fill (4, 0), which exercises the swap, and check that the event reports from 0 and to 4.

Insert computes the new length as length + count. The zeros are written at pos, though, so when pos lies past the end the data reaches pos + count while length grows only by count. The new length must be Math.Max(length, pos) + count, and the final assignment should use that value instead of adding count again. The buffer-growth code in between already relies on newLen, so it probably sizes correctly with no further change, but I still need to check that. I also need to confirm that the gap between the old end and pos reads as zero. The test I have in mind inserts one byte at position 8 into six bytes of data and expects two zeros followed by the new byte. A count of 0 still returns early, before anything changes.